The '|' chunk separator and the ten-item chunk sizes are hard-coded as literals in many synchronization commands, in both the encoding and the parsing code. Changing the wire format means hunting down every copy. I want one authoritative definition that every command shares.

In this command the loop that splits sData searches for a literal '|'. It does so once before the loop and again after each chunk, and the later search clamps the start index to sData.Length - 1 so that IndexOf stays in range once the last separator has been used. Other commands do the same thing. Some search for '|' in allChunks or encodedChunkedXML, and some append '|' between encoded chunks. Two of them also compare a counter against a bare 10 to decide when to flush a chunk. Nothing ties the writers to the readers except that they happen to agree.

I'll add named constants to a shared CommandConstants class. ChunkDelimiter replaces every '|'. DownloadResourceTypesChunkSize and DownloadResourcesChunkSize replace the two 10s, which stay separate because they belong to different commands. I'm not rewriting the loops to use Split. The parsing logic, including the clamp and how a trailing delimiter is handled, stays exactly as it is, so behaviour can't drift. ChunkDelimiter should probably stay a char so that the IndexOf and Append calls keep resolving to the same overloads. Tests should check that "a|b" still splits into "a" and "b", that a trailing delimiter produces no empty chunk, and that 25 items are sent as chunks of 10, 10 and 5.